When a value is taught into the menu, it only lands if the menu's field of that name is a text property. Fields that display a number, like "CenterXScreen" showing CenterX, silently ignore the taught value. They should receive the value as a number.

Right now SetValueFor looks up a property on the MainViewModel by the exact variable name. It writes only when that property is writable and of type string. The display fields ending in "Screen" are probably string views of a numeric property such as CenterX. A taught "CenterXScreen" either misses the string check or goes to a view that doesn't feed the underlying double. Either way, nothing sticks. I'll keep the string path first and return once it succeeds. Only then do I fall back: strip the six-character "Screen" suffix and look for a writable double property under the remaining name. I'll parse the value with double.TryParse and set it only if parsing succeeds.

A few details matter. The suffix check uses EndsWith, so a bare "Screen" would strip to an empty name and find nothing. An unparsable value is skipped rather than throwing. TryParse uses the current culture, so whether decimals parse as taught probably needs a look. A test should cover three cases: a string field set as typed, "CenterXScreen" with "12.5" setting CenterX, and a non-numeric value leaving CenterX unchanged.